In three report actions of this controller, the report data task is started but never awaited. The action can return a view while report generation is still running, and any exception it throws goes unobserved. Each action should wait for the report data before it continues.

Each of these report actions starts two things at once: a load task and a dataTask that comes from a report generation call such as GenerateReportAsync, built from the model's continuity, grouping and sort fields. Both run alongside the selection deserialization. Only loadTask is awaited before the ModelState check. Nothing observes dataTask, so on the invalid path the action returns View(model) while generation may still be running. A failure inside that work is lost instead of reaching the request pipeline. It may also touch shared state such as the controller's context after the request ends.

The fix is to await dataTask right after loadTask in all three actions. That keeps both operations running in parallel while the action still waits on each of them. I could combine them with Task.WhenAll, but awaiting them one after the other matches the existing style and reports exceptions the same way. I still need to check whether the generation task and the load task share a database context that does not allow concurrent use. Tests should check that a failure in report generation surfaces from each action, including when ModelState is invalid.